After settings are saved for the selected vehicle, the next read that prefers the cache still returns the values from before the save until the cached items expire. The user sees stale settings right after changing them. Saved values should show up on the next cached read. A refresh that carries an update marker but no template in its response should also keep the previously cached template instead of losing it.

Right now the save method calls `_putSettingsMethod.ExecuteAsync` and stops. The comment above it even admits that the cache is not written, so a PreferCache read serves the old items. I could just drop the cached items and force a network read. But updating in place keeps the cache useful and avoids an extra round trip. So after the put succeeds, I read the items with `GetSettingsItemsFromCache`. If there is nothing cached, I leave it alone; the next read fetches fresh data anyway. Otherwise, for each non-null saved item, I match a cached entry by `Code` and overwrite its `Value`. If no entry matches, I append the item converted through `SettingsItemReverseMapping`, so the cache keeps the API-side type. Then I write it back with `SaveSettingsItemsToCache`. I skip null entries on both sides. If codes are duplicated, only the first match is updated. I also need to fix the comment so it describes the new behaviour.

In the refresh path, `settingsTemplate` always starts as null. It is only set when `response?.SettingsTemplate` is present. When `updated` has a value but the response carries no template, I start from `GetSettingsTemplateFromCache()` so the known template is probably kept rather than dropped. Tests should check three things: a save followed by a PreferCache read returns the new values, an unknown code gets appended, and an empty cache stays empty.